The articles test that creates a new supplier "F2" from the article's supplier lookup does not follow what a real user does. After the supplier dialog closes, focus returns to the lookup and then leaves it when the user presses Salva. The test should reproduce that second leave, so the save path is checked the way a user actually reaches it.

Right now the test sets the lookup's inner ComboBox text to "F2". Inside a DialogCloser, it calls the protected Control.OnLeave through reflection, which brings up SupplierEditForm. The closer fills descrizioneTextEdit, validates it and calls salvaDati. After that the test validates LookUpEdit2 and saves the article. The step it skips is the one a real user triggers: focus comes back to the lookup from the supplier dialog, and leaving it again on the way to Salva runs the leave logic a second time against the newly created supplier. That second pass could re-prompt or reset the value, and the test never exercises it.

I will wrap the reflection call in a local lambda so it can run twice, once inside the DialogCloser and once after it. I'll add a comment explaining why. The second call happens outside the closer, so if it opens a dialog again the test probably hangs or fails. That is the behaviour I want the test to pin down: the second leave should accept "F2" quietly, and the article should still save.